In the code that saves custom nonograms, two local variable names are misleading: the record found by Id is called "difference", and the rebuilt nonogram is called "refer". Rename them to say what they hold, so the save and update code is easier to follow. Behaviour must not change.

Save looks in _customNonogramSaveModel.Data for the first entry whose Id matches the incoming NonogramData. If it finds one, it overwrites that entry at the same index; otherwise it goes down the else branch. The found entry is held in a variable named "difference", which suggests a computed delta rather than the stored record being replaced. In the method below it, a new NonogramData is built from the grid, the hint lists and the reference's Palette, given the reference's Name and Id, and then passed to Save. That variable is called "refer", which is easy to confuse with the "reference" parameter right next to it.

I'll rename them to "existing" and "updated". These are purely local renames, so there is no effect on callers or on how data is saved. Other spots with the same FirstOrDefault-then-IndexOf shape could probably use the same cleanup, but they still need a look. No new test is required.